The header comment of the TEF discado test still points readers to PDV.7.cs for the card transaction step. Business no longer uses that numbered file name, so the reference leads nowhere. It should name the file that now holds the step, so readers can follow the test back to the code it mirrors.

The header comment sets out the flow the test copies from Business. It checks activation in TEF.5.cs VerificarAtivacaoGerenciador, runs the card transaction, then confirms the pending transaction in TEF.5.cs tratarImpressaoComprovantesTEFDiscado. The card transaction step is the only one cited by a numbered PDV file, PDV.7.cs. Business has moved to descriptive partial-file names, so that reference is stale. The card transaction for a pre-selected TEF payment lives in PDV.PagamentoTEFPreSelecionado.cs, and that is the name I'll put in the comment.

This is a documentation fix only, and no code or test behaviour changes. I'll leave the TEF.5.cs and TEF.6.cs references alone, though they probably deserve a check that they still match real file names. Other test comments that cite numbered PDV files need the same update, such as the fixture note that now points at PDV.VendaItemSmartPos.cs. I should search the test project for any remaining "PDV." numbered references.